The test host reuses one SysLog across all tests and only clears its lines between them. Because SysLogAndDebug reads its paths once, every test is forced to keep the same DataPath in the INI. Each test should start with a log that matches the INI it just wrote, so tests can vary their settings freely.

Right now Host.Prepare writes the INI, creates the log folders, then locks nsASASServer.ASASServer.SysLog and clears sSysLogLines before nulling ClientConnection. The SysLog object itself survives across tests. Since SysLogAndDebug reads its paths only once, a test that wrote a different DataPath would still log to the first test's folders. That is why the class comment tells every test to keep DataPath fixed. Clearing lines only resets the buffer, not the configuration.

I'll replace the clear with a fresh SysLogAndDebug built after the INI and directories exist, so it picks up the current paths and starts empty. The lock is no longer needed because nothing else should hold the new instance yet. I'll also drop the DataPath caveat from the class summary and note in Prepare's comment that it makes a new SysLog. One thing to check is whether any earlier run is still writing to the old instance when Prepare runs.

Separately, the start/stop test should no longer risk hanging the run. It should wrap AppToRun.Stop in a Task and assert that it finishes within Host.Timeout. After that it should still confirm that "All threads have been stopped" was logged.